The memory game no longer fits the engine's current game-object and input model. Its per-frame update still takes an XNA `GameTime` and reads elapsed time from it. It also polls raw controller keys, such as the A button, the left stick axes and F5, rather than the engine's logical menu and game actions. The other sample games have moved on. The memory board should behave exactly as before: the intro skip, cursor movement and wrap, tile picking, flip animations and the non-final-build F5 shortcut to end the game. It should be driven by the same time and action model as those games, so it builds and responds to the configured bindings.

The memory game overrides `Update(GameTime gameTime)`, calls the base with it, and pulls seconds out with `gameTime.ElapsedSeconds()` in eight places. These include selection glow, the 1.2-second selection cycle, tile spin, and the `timeAfterUncovered` counter. Input is read by physical key. The intro is skipped and tiles are picked with `ControllerKey.A`, the cursor moves with `ControllerKey.LeftStickHorizontal` and `LeftStickVertical`, and the debug end is triggered by `ControllerKey.F5`. The sibling games (Mahjong, Anagrams, the sequence game) are all being switched to `Update(TimeSpan)` and to action IDs. So this file has to match the new base signature or its override no longer lines up.

For time, I take the same route as the other games: the override becomes `Update(TimeSpan timeSpan)` and every `ElapsedSeconds()` becomes `timeSpan.TotalSecondsF()`. This returns a float, so arithmetic like `4 * ...` and `MathHelper.Pi * ... * 2` keeps its type and the frame-rate independence is unchanged. I don't try to restructure the animation maths. The thresholds must stay put: the wrap at 1.2f, the `< 0.6f` split, the clamp of uncovering rotation at `MathHelper.Pi`, and the snap to 0 past `MathHelper.Pi * 2`. Otherwise the tiles would look different. The two branches under `SelectionTime < 0.6f` do the same subtraction today. That is not what this work is about, so I leave it alone.

For input, I could map each old key to whatever new raw-key constant exists. But the point of the migration is that games ask for logical actions, so the bindings live in one place. The memory game only needs menu-style navigation. That fits `UIMenuComponent.MenuGameActionID.Accept` for both the intro skip and tile picking, and `MoveX` and `MoveY` for `GetAxisChange`. Mahjong uses the same IDs for its cursor. The vertical value stays negated, so pushing up still lowers the row index. The horizontal wrap within a row and the vertical wrap across the top and bottom edges work on `selected` only, so they need no change.

The F5 shortcut is different. It is a developer key, not a game action, and it should stay on the keyboard. The Anagrams game already expresses this as `(int)Controller.ControlKey.Keyboard + (int)Keys.F5` through `getBoolByControlKey`, and I use the same form. It stays guarded by `!PlatformModule.IsFinal`. It still sets `playerScores[0]` to `horizontalBlocks * verticalBlocks / 2` so that the end condition fires on the next frame. This file probably needs `Keys` from the XNA input namespace in scope, so I need to check the usings. Any leftover reference to the old `ControllerKey` type should go if nothing else in the file uses it.

Edge cases are mostly about behaviour staying the same. `getBool(..., true)` stays edge-triggered, so holding Accept picks only once. Already-uncovered tiles still ignore the press. The `previouslySelected == -1` logic and the once-per-reveal `matchSoundPlayed` flag are not touched. With a zero-length frame, everything simply does not advance, as before. I also need a look at the rest of the project for other callers or overrides of the old `Update(GameTime)` in this namespace.

A test should pin down a few things. Feeding a fixed `TimeSpan` for several frames should give the same `SelectionValue`, `SelectionTime` and rotation values as the old elapsed-seconds path. Firing Accept once should dismiss the intro and pick exactly one tile. `MoveX` and `MoveY` steps should wrap the cursor correctly at row and column edges. In a non-final build, F5 should end the game on the following frame.